Many tests save, overwrite and restore private static fields, and each one does its own reflection with BindingFlags. This copy-pasted code is noisy and easy to get wrong. The test suite should reset such static state in one consistent way, so each test reads only as its intent.

Right now this test looks up SceneObjectScreen's private static "currentGen" with GetField, using NonPublic and Static flags. Its finally block then sets that field to null so the next test starts clean. The same pattern repeats across many test files: VersionInfo.root, ContentEditor.singleton, backgroundMusicUtility's setting and floatBar, PointerSelector.uiShader, and others. Most copies carry a using System.Reflection line, and each a FieldInfo local. That clutters the tests, and a wrong flag or a typo only fails at run time as a null FieldInfo.

The tests already lean on a shared UiKit helper for Add and Call. So I'll route static field access through UiKit as well: a Get and a Set that take the type and the field name. I'll use them everywhere and drop the per-file System.Reflection imports. In this file the cleanup becomes a Set to null. The test's behaviour does not change. The helper should probably fail loudly when a field is missing, so a renamed field doesn't go unnoticed. I still need to check that UiKit's Get and Set search non-public static fields the same way the old lookups did.